An action marked to stay off the toolbar still gets a button if it happens to sort last. That last action skips the checks every other action goes through. The last action should obey the same rules as the rest, so hidden actions stay hidden.

Right now the toolbar builder loops only up to propertyList.Count - 1, and that loop only runs when there is more than one property. The last entry after SortPropertyList is handled on its own afterwards with a bare CreateButton call. So none of the filters in the loop apply to it, including the ShowInToolbar check. A derived form that declares an action with a high Sequence and ShowInToolbar = false probably lands it last and still gets a button. The split seems to exist only to treat the final button specially, and I don't see anything that needs that.

The simplest fix is to run the loop over every index whenever the list is non-empty and drop the separate last-item block. I don't want to copy the filters into that block, because two copies would drift apart. One property now goes through the loop instead of getting a bare CreateButton call. A test should use a form whose hidden action sorts last, build the toolbar, and assert that its button is missing while actionCloseForm is still there.